The RedeFast communication classes need to build against the DesktopService contracts. Right now the scale class sets its label field order from a per-label constant, Etiqueta.EtiquetaPromocaoNova2022, and defaults the nutrition standard to a generic BR value. New instances should default to the shared standard label field order and to the Brazilian ANVISA nutrition rule, so default scale behaviour is consistent.

Today the private field _ordemCamposEtiqueta is initialised from Etiqueta.EtiquetaPromocaoNova2022. PadraoInfoNutricional is an auto-property defaulting to EnumPadraoInfoNutricional.BR. Other classes in the same namespace are being moved onto types from PRIRALIX.MGV.Comunicacao.DesktopService: renamed event members, _controleTransmissao replacing dcv, AdicionaDados, and Estruturas.BUFFER_IMAGEM. This file needs that using directive too. I'll take the default order from CONSTANTES.ORDEM_DEFAULT_CAMPOS_ETQ, because a named default-order constant states the intent better than borrowing one label's layout. For the nutrition standard, the enum value for the Brazilian rule is EnumPadraoInfoNutricional.ANVISA_RDC_359_360. I'll update both doc comments so they still describe the defaults.

I probably need to confirm that CONSTANTES and the enum value both resolve through the new namespace. The Etiqueta and BR references may still be used elsewhere and should be checked. I should also check whether the two orderings are the same string, since a difference would change what is sent to scales that never set the order explicitly. A test should create an instance and assert both defaults: the field order equals the default constant, and PadraoInfoNutricional equals ANVISA_RDC_359_360.